Enemy tanks never pick a new friendly unit once their current target is destroyed, and they throw an error if they spawn while no friendly units exist. They should retarget when a target dies, and wait quietly while there is nothing to target.

In `enemymove.Start` the target is picked by indexing `towepo` with `Random.Range(0, towepo.Length)`. When no "PlayerFriend" objects exist, the array is empty and indexing it throws. In `Update` the retarget branch `if(target==null)` sits inside `if(target)`, so it can never run. Once the target is destroyed, the enemy just skips the whole block and never looks for a new one.

I'll move the null check ahead of the `if(target)` guard. That way retargeting happens first, and the aiming and movement run only when a target exists. Both lookups get a length check. The lookup in `Start` also needs it, because `targit1` is still assigned from the Player there. When there are no friends, the enemy simply idles that frame and tries again on the next one. `friendmove` has the same empty-array problem with "Enemy" and needs the same guard.

A test should destroy an enemy's target and check that it picks a new one. It should then remove all friendly units, disable the spawner, and confirm the enemies keep running with `targit1` still set.